The help buttons on the pet screen's property, equipment and trick tabs need test coverage. Each button should open the help window titled for its tab: 妖灵属性, 妖灵装备 and 妖灵特技. The view-wiring tests cover other views whose wiring once stopped a job, such as the escort container, the forge's embed slots and the bug report's types, but nothing checks these buttons. If their wiring breaks, a player clicks and gets no help window or the wrong one, and no test notices. The coverage should come from a start-up session with a pet in the lineup, and the class description should list the help buttons.

The view-wiring test class runs whole sessions from start-up through StartSession and asserts on the screen dump. That dump has one line per node, giving the path under the UI camera and the label text. Its cases cover the escort container, the head dialog, the forge slots, the skill-understand and pet mix windows and the bug report's types. None of them opens a help window from the pet screen, so I am adding a case for the three pet tabs that have a help button.

The session needs a pet. I give the world a first lineup entry (petDto id q1, petId 1002, position 1). I script a getPetCage reply whose cage holds that same pet, with a name, grade, raceId and a trickId, so the property, equipment and trick panes probably have data to bind. Then the script clicks petBtn under the main UI's bottom-left anchor, waits a few frames, and in turn clicks each tab under TabViewContainer/TabBar(Clone) and the helpBtn in that tab's content pane, with frames between clicks. The tab buttons are named 2TabButton_Tab_Pet_Attribute, 3TabButton_Tab_Pet_Equipment and 5TabButton_Tab_Pet_Trick, and the panes are PetPropertyNavigatorContentPane(Clone), PetEquipmentInfoContent(Clone) and PetTrickContent(Clone). I use the MainUI and Content prefixes the class already relies on.

I could write three separate sessions, one per tab, but that would start up three times. The help windows stay open and stack, so a single session can leave all three titles in the final dump. The catch is that every window has the same path, ConfirmWindowScrollView(Clone)/titleLabel, so each assertion matches on path plus exact label text, with the newlines around it. This works only because the three titles are different. It cannot tell which button opened which window, but a wrong row's title would still leave one of the three missing. Since this case asserts on the final screen rather than a log line, it does not need the trick of showing the screen early and quitting.

No production code changes here. The class comment gains "the help buttons" in its list of covered views, and I re-wrap the sentence after it. The test pins down that each of the three help buttons opens a help window whose title label reads 妖灵属性, 妖灵装备 or 妖灵特技.